The two barcode-property edit paths in this file use local variable names that say nothing about their purpose. MJHwidthValue and MJHheightValue hold the size deltas that are recorded for undo. isSD records whether the barcode's caption text is visible. fg holds the difference between the old and new rotation. Anyone reading or changing the undo logic has to trace each assignment to work out what these mean. I want the locals renamed so their names describe what they hold, in both methods, with no change at all to behaviour or to what gets pushed onto the undo stack.

There are two nearly identical blocks that apply an edited barcode model to its ContentControl. Each block first captures the "before" state: hLength, vLength, the prior rotation angle from the control's RotateTransform, whether the TextBlock under the image is visible, and the text position. It then resizes the control according to the rotation and MinMultiple. If the rotation changed by anything other than 0 or 180 degrees, it swaps Height and Width. Finally, unless the call is itself an undo, it pushes everything onto CommandStack via AddUndo with CommandTypes.EditBarCodeProperty.

The problem is readability, not correctness. MJHwidthValue and MJHheightValue are computed as the new dimension minus cotCtrEdit.Width or cotCtrEdit.Height before assignment, so they are width and height deltas. The MJH prefix is unclear and conveys nothing. isSD is set from textfont.Visibility == Visibility.Visible, so it means "text is visible". fg is the absolute integer difference between beforeRotate and barCodeModel.Rotate, used only in the portrait/landscape swap check. I'll rename them to changeWidth, changeHeight, isTextVisible and diffAngle, which name exactly those meanings.

The code invites a bigger refactor. The two methods duplicate almost everything. One casts MinMultiple to double and the other doesn't. They also update barCodeModel slightly differently before assigning Tag. Extracting a shared helper is tempting, but those small differences mean merging them needs its own careful review. Doing it here would mix a behavioural risk into what should be a pure rename. I also considered collapsing the if/else around isTextVisible into a single boolean expression. That is a style change rather than a naming one, so I'll leave the structure alone and keep this change mechanically verifiable.

The edge cases are all about scope. In the first method the locals are declared inside the block that finds cotCtrEdit. In the second, hLength through beforeRotate sit at method level, above the MinMultiple and itemWidth assignments. The new names have to fit both scopes without shadowing anything. I need to check that no field, property or other local in either method is already called changeWidth, changeHeight, diffAngle or isTextVisible. A collision with a field wouldn't be a compile error, but it would make reads ambiguous to the next person. Every occurrence has to be updated within each method: the declaration, the visibility if/else, both branches of the rotation-dependent sizing, the swap condition, and the AddUndo argument list. A missed one would either fail to compile or, worse, silently bind to something else.

Nothing outside these two methods should need to change. They are locals, and AddUndo receives them positionally. The parameter names inside CommandStack.AddUndo probably still use whatever names they have today, and it may be worth looking at whether those are equally opaque. But renaming them belongs in that file, not here. The argument order stays the same: hLength, vLength, width delta, height delta, beforeRotate, new rotate, text visibility, DisplayText, position, textAlign.

To test this, I'd like something that pins down the undo payload. Edit a barcode's size and rotation through each method. Assert that the command recorded on the stack carries the same width and height deltas, the same rotation pair, and the same text-visibility flag as before. Then undo and check the control returns to its original Width, Height and angle. Cover both a 90-degree change, which triggers the swap, and a 180-degree change, which doesn't. That covers both branches where diffAngle is read.